The PQ settings panel only shows a grid for the settings it was built with. Edits made in the grid do not reach the settings object. The panel cannot be opened read-only for a device's stored or current settings. It also cannot show settings loaded from a file. It should work the same way as the other device settings panels.

Right now SmpPqSettingsPanel takes an optional SmpPqSettings, wraps it in a SettingFormManaged.StructureGrid with editing enabled, and docks it. Nothing calls grid.Apply, so a changed cell probably never gets written back into pqSettings. There is also no constructor that takes a device identify or a read-only flag. The other panels built on StructurePanel apply each edit on CellValueChanged. They also offer IO_ContoGUI(ConfigManager) to take in loaded structures. I want this panel to follow the same conventions so callers can treat it alike.

I'll hook CellValueChanged to Apply. I'll add a constructor taking (SmpIdentify, SmpPqSettings, bool ReadOnly) that chains to the existing one and sets grid.ReadOnly. I'll also add IO_ContoGUI. It walks con.con, and for any SmpPqSettings it rebuilds the grid around the new object. Swapping the object inside the current grid is not an option, because the grid is bound to one structure at construction. I have to carry the read-only state into the new grid (passing !ro as the editable flag) and re-attach the Apply handler. A null manager returns early. A test should check three things: an edit lands in pqSettings, a loaded file replaces the shown values, and read-only survives the reload.